The test harness boots the player repeatedly within one test process, so static state of the game and the Heyzap/Tapdaq ad services leaks from one boot into the next. Each boot should behave like a fresh process launch, so that tests covering ads, gifts, rate popups and reminders stay independent of each other.

Today the harness's boot path optionally calls Fresh() and then redirects Console.Out while the player runs, but it does nothing about static fields. A real launch of the game is a new process, so singletons like Auctioneer.instance, GiftController.instance, and the ad SDK's static flags all start empty. Here they persist across boots within one xunit process. The new extras tests boot after setting prefs such as GamesPlayed or GiftsOpened and expect everything else untouched, so leftover statics would skew results or skip initialization.

I'll reset statics by reflection instead of adding a Reset method to each class, since there are many such types and some live in the Heyzap assembly I don't own. I cover every type in the game assembly plus only the Heyzap namespace and Tapdaq from the ad assembly, to avoid touching unrelated types there. Readonly and const fields are skipped because they cannot be set and hold real constants. Value types get their default, references get null. Tests should check that a second boot gets a new instance and that ad or gift state doesn't carry over.